In the task manager, local variables named `task2` are hard to read. In `RemoveTask` that name sits next to the `task` parameter and hides which object is the managed instance. The names should say what each variable holds, with behaviour left exactly as it is.

In `RemoveTask`, the method receives an `ITask` called `task`. It looks up the matching `Task` in `_tasks` by `Id` and stores the result in `task2`. If one is found, it unsubscribes `OnProgressed`, `OnConditionFulfilled` and `OnFinishable` and removes it from the list. `task2` says nothing about how it differs from the parameter. Naming it `managedTask` makes clear that this is the instance the manager owns and has hooked events on, not the caller's reference.

Further down, a foreach loop sets `Follow = true` on every started task, and its loop variable is also `task2`. In that method no other `task` appears to be in scope, so I can rename it to plain `task`. It is still worth confirming that the enclosing method has no parameter or local called `task`, or the compiler will reject the shadowing. Both edits are pure renames, so no logic, conditions or event handling change. Existing tests of removal and of following started tasks should pass unchanged, and no new test is needed.